The piece-placing hands still use the old vocabulary: they test lamp holders against the old "no light" value of LampLight and read carried entries by their old field names. The project now calls an empty holder's state Bare and reads inventory entries through a new set of names, so this file must follow. Nothing the player sees should change. The same hints and refusals should appear, fastenings and pieces should be counted the same way, and an ooze lamp should still count as a light.

Two things here depend on the lamp-state name. IsLight treats an item as a light when Lamps.LightOf gives anything other than the empty state, or when the item is ooze_lamp. The holder check in the light branch says "It already holds …" and sets a no-op _use once PieceLight.Holds reports anything but empty. Both compare against LampLight.None. That member is now named Bare, so I change both comparisons and nothing else. The ooze_lamp exception and the "Only an oil lamp takes oil." path stay exactly as they are.

The inventory reads are in the fastening check and in Count. The fastening check sums Count over the entries that PieceParts.IsFastening accepts for the kind. Count adds up the kilograms of one item and floors them over UnitKg, with a 1e-6 slack. I switch these reads from e.Item and e.Kg to e.Name and e.Count. The new names map straight back to the tuple's Item and Kg, so the values are the same. Other screens in the project move to other aliases in the same way, so I don't try to make everyone use one name here. The awkward part is that e.Count holds kilograms, not a number of pieces, inside a method that is itself called Count. The existing comment, "The inventory counts kilograms", keeps that clear, so I leave it in place rather than converting anything.

A test should pin down that nothing behaves differently. Count must still give 3 for 0.9 kg of 0.3 kg pieces, and an unknown item or a zero UnitKg must still count as none. The fastening refusal must keep its rivets/pegs wording and the number carried. An ooze lamp aimed at an oil lamp must still offer to fill it. An occupied holder must still say what it holds. A bare holder must go on to the placing logic.